When the menu scene is loaded a second time, the InstagramManager placed in that scene starts up beside the one already kept. It takes over the static instance, so sharing may go through the wrong object. Reloading the menu should keep exactly one manager, the original, and posting should keep working.

InstagramManager's Awake assigns `instance = this` unconditionally. The manager is kept across scenes (probably via DontDestroyOnLoad; that is worth confirming). When the menu scene reloads, its own InstagramManager wakes and overwrites the static reference. The object already in use is orphaned, and any state or subscribers tied to it stop matching `instance`. I want the standard singleton guard. If `instance` is already set and is not this object, Awake destroys its own gameObject and returns before touching `instance`. The check on `instance != this` covers Awake running again on the same object. I keep the first instance rather than the newest one because the kept manager is the one carrying live state.

The share test currently builds the manager directly with `Make<InstagramManager>`. That never goes through a scene reload, so it misses this path. I'm switching the test to register a "Menu" scene that creates the manager. The test opens the scene, steps, opens it again, and steps once more. It then takes `InstagramManager.instance` as the manager to use. This covers the duplicate case. The screenshot-posting assertions still have to pass, which shows the surviving instance works. It is also probably worth asserting that only one manager exists after the reload.